The scripted UI tests drive the game by sending mouse and keyboard input through xdotool, but clicks and key presses are sometimes lost. xdotool returns before the X server has delivered the event, and a short press can fall between updates after a slow frame. Clicks can also land at the wrong spot. Separately, only one scripted game can run per test process, because starting a second one after the first is disposed crashes. The goal is input that the game reliably sees, and several menu tests that can run one after another in the same process.

Right now `MoveMouse` takes a fixed `Point` and calls `Xdo` at once. `Click` queues four steps: move, `mousedown`, `mouseup` and an empty step. `Press` does the same with a key name string: keydown and keyup in consecutive steps. Nothing checks that the game saw either the press or the release. `Run` queues a move to (5, 5), runs the script, and then wraps `game.Run()` in a `using`, so the game is disposed when it ends.

The lost input has two causes. xdotool returns before the X server has processed the event, so the next step can start before the press has arrived. Also, after a slow frame MonoGame runs quick catch-up updates. A press and release that both arrive within that run are never seen as held by any `Update` that reads input, so the menu never registers the click. There is also a subtler issue with position. SDL reads the pointer position again when a button event arrives, not when the pointer moves. Whatever coordinates the game uses for the click therefore come from the press itself.

I want every press and release to become a send followed by a wait. I will send with `Do`, then use the existing `Until` step to wait until `Mouse.GetState()` shows the left or right button in the expected state. For keys I will wait until `Keyboard.GetState().IsKeyDown(key)` matches. This is better than adding fixed delays, which would be slow and still fail on a slow machine. Key presses will take `Keys` values instead of raw xdotool names, because the wait has to check a `Keys` value anyway. The xdotool name comes from the enum: `Enter` becomes "Return", `Space` and single-character names are lowercased, and anything else, such as F10, is used as written. `MoveMouse` will take a `Func<Point>` and evaluate it inside the step, so a text's `collisionBox` is read when the step runs and not when the script is built. This matters after a resolution change moves the layout. Mouse button 1 maps to the left button and any other number to the right. The tests only use 1 and 3.

Most menu clicks are followed by a check that the screen has changed. A `ClickMenu(text, state)` helper that clicks and then waits for `Menu.state` to reach the target state keeps the tests short. The scripts also chain better if `MoveMouse` returns the game.

The crash happens because disposing one game and then creating another in the same process makes Mesa's GLX crash when SDL restarts its video. Running each test in its own process would be heavy under xUnit. Instead I will not dispose the game. When `Run` returns, I will hide its window with `SDL_HideWindow`, imported from libSDL2-2.0.so.0, passing `Window.Handle`. That is probably the SDL window pointer on this backend, but it is worth confirming. I will also keep the game in a static list so that no finalizer disposes it later. This needs to go in a `finally` block, so that a failing assertion still leaves the process usable for the next test. Parallel test runs are already turned off, which this setup depends on.

The tests should pin down these behaviours through the menu. Play, Settings and New Game should each lead to their screen, and Back should return one screen. Start should begin a game. Quit should set the quit state. Video settings should cycle the resolution with both mouse buttons, toggle fullscreen, write the settings file on Apply and discard unapplied edits on Back. F10 should toggle fullscreen both ways. Running all of these back to back is itself the check that several games work in one process.